Two bugs in the player car's race logic need fixing. First, pressing NEXT on the last stage pushes the track index past the edition's final track: track 12 in the lite edition, 21 in the full one. NEXT should stay on the last stage and still open its stage screen. Second, when a wheel collider goes missing, the engine torque keeps halving every step until the car is effectively dead. Instead, the drive should run at half torque only while a wheel is missing, and the stored engine torque should never change.

Right now the NEXT handler in the pause menu unconditionally does JSelectMenu.PistaSelect += 1 and then calls Application.LoadLevel(1). Nothing bounds the increment, so on stage 12 in lite or stage 21 in full it moves to a track number that doesn't exist. I'll guard the increment with the edition's limit, 21 when JSelectMenu.LiteOrFull == 1 and 12 otherwise, and keep LoadLevel(1) unconditional. That way the player lands back on the stage screen for the same last track, which is friendlier than hiding or disabling the button. Lower stages behave exactly as before.

The torque problem comes from the missing-wheel branch writing EngineTorque = EngineTorque / 2. Because that assigns back into the engine value itself, every step compounds the halving. Later in the step, Prosorina_EngineTorque = EngineTorque copies the already-shrunk value, so the throttle sees it one step late and keeps decaying. The variable already exists as the working torque. I'll have the null-wheel branches write the halved value into Prosorina_EngineTorque and leave EngineTorque alone. The existing reset after the drive then restores the full value each step, so the halving applies only while a wheel is null. I'll also rewrite both comments so they describe this behaviour.

The existing missing-wheel test expects EngineTorque to be halved after one frame, so it has to change. Over several frames it should assert that EngineTorque stays at its original value and that throttle equals torque / 2 times GetGkazi. For NEXT, a test should start on stage 12 with LiteOrFull 0 and on stage 21 with LiteOrFull 1. In both cases it should check that PistaSelect is unchanged after the tap and that the stage screen draws its race button.